The UI tests set up Forms on a bare Android activity and register their own replacements for the app's platform services. One replaces asset reading from an output folder. Others, in the session setup, replace text measurement, the soft keyboard and focus, and some are written straight into the grafik adapter's private fields. The tests therefore do not exercise the real Android services or the app's activity as the app sets it up. The wanted outcome is a test platform that runs the app on its real activity, with the Android project's own services.

Today the test platform creates a plain Android.App.Activity and hands it to Xamarin.Essentials and Forms.Init. It then registers OutputAssets as IAssetService, which reads files from an Assets folder under AppContext.BaseDirectory. The session helper adds more of this: it injects a fixed ten-pixels-per-character measure into _measureSizeService by reflection, registers a do-nothing keyboard manager, and puts CurrentFocusService into the adapter when its field is empty. It also lazily creates WkActivity only when the OS adapter is first needed. All of this exists because the 010 Android project's services were not reachable, for example because there was no activity for the keyboard manager, or because the assembly scan only found the focus service when 010 was loaded first.

My plan is to make the real WkActivity the activity from the start. I set WkActivity.Instance by reflection when it is null, and I do not call OnCreate, since that starts the whole app. I set CrossCurrentActivity's activity to that instance, then pass it to Essentials and Forms.Init, so that Forms finds 010's Dependency services on its own. With that in place the OutputAssets class, the System.IO and Interfaces usings, and the session's measure, keyboard and focus overrides can all go. The session only has to create AndroidOsAdapter on the activity that is already set up. The database fixture likewise moves to CWkDbConnectionFactoryAndroid. The environment now reads the real display density, probably because 010's measuring depends on it.

The tests still need to confirm that the real services resolve: text is measured by the Android service, assets load through 010's asset service, and the existing pages still navigate. The null check on Instance keeps setup idempotent when several fixtures touch it.